The helper that turns a column number and row number into a cell address is called throughout the involucro report writers under a name with a "get_" prefix. That prefix makes it read like a property accessor rather than an ordinary function. The naming is inconsistent and confusing for anyone maintaining the export code. I want the helper known by a single clean name across every part of the report class, with all callers updated to match. The generated workbooks must come out exactly as they do now: same cells, same values, same layout.

Every table writer in this part of clXLS_Involucro follows the same pattern. It finds a marker cell through rangeTemp and reads its Column and Row into nCol_LOG and nRiga_LOG. It then calls get_XLS_AggiornaCella to build the address string Cella, clears the marker text, and walks nCol and nRiga across the rows it inserts. For each value it calls get_XLS_AggiornaCella again and assigns .Text or .Number through sheet.Range(Cella). The unit table, the gamma verification table, the monthly Qgn/QH_ht_RIF/gammaH_RIF table and the Htr/Hv/Cm/tau table all work this way. So the helper is called in dozens of places in this file alone.

The problem is only the name. In VB.NET a "get_" prefix is what the compiler gives a property getter, so get_XLS_AggiornaCella reads like the accessor of some XLS_AggiornaCella property. It is really a plain function that takes a column and a row and returns an address. I am renaming the helper to XLS_AggiornaCella and making every call site use that name. What each call does stays exactly the same: the same arguments in the same order (column first, row second), and the result still goes into Cella.

I could also leave a forwarding wrapper under the old name so that callers move over gradually. I don't want that. Two names for one helper is the kind of inconsistency this change is meant to remove. The class is Partial and split across several files, and the other parts (the climate data table with the month/T/irradiation columns, the per-room power and Htiu/Htia/Hg table, the minimum power table) already make the same switch. So a clean cut across all of them is practical. Any reference I miss fails at compile time instead of misbehaving quietly, which makes a hard rename low risk.

Edge cases are few, because nothing about address computation changes. Calls in conditional branches still need care: the boolRISC / condizione2 split writes aH in one branch and Aw, SupUtile and aC in the other, and both branches must be renamed. So must the calls that clear the marker before any block is copied. If one of those were somehow left on a different helper, the marker text could end up in the copies. This change doesn't alter the separate Chr(64 + nCol_LOG) construction used for primaCella_Range_SOURCE. That expression never went through the helper and is outside the scope of this rename.

Beyond this file, the helper's own declaration has to carry the new name, probably in another part of the partial class or a shared module. I still need to check whether anything outside clXLS_Involucro calls the old name. Other report classes may use the same helper, and they would need the same update or they stop compiling. A project-wide search for get_XLS_AggiornaCella after the edit should come back empty.

For tests, the main thing to pin down is that the output is unchanged. Generating a report from a fixed project before and after the rename should give identical cell contents in every table: the unit titles, zone names, month names from MonthName(mm + 1), the "√"/"-" verification marks, the Cm_J_K / 1000 values and the "-" placeholders for months outside MeseOK. A small unit test on the helper itself should check a couple of known mappings, such as column 1 on the marker row giving an "A" address. That test will catch an accidental swap of the column and row arguments.